The timeline slider's seek calls make each caller say whether it comes from a drag event or not. The wheel handler passes "not from event", so it can end a seek that no drag ever started. Drag start, drag end and wheel scrolling should all seek the canvas the same way, and the playhead should follow the video again once a drag lands.

Right now DrawView calls canvasControl.PlayerSliderSeek with an isFromEvent flag. OnSeekStart passes true. OnSeekEnd and the pointer-wheel handler pass false, and the OnSeekEnd comment says false ends the seek begun in OnSeekStart. So the flag pairs start and end into a seek session. The wheel path reuses false only to nudge the canvas, so it runs the "end" branch with no matching start. That coupling is fragile and hard to read. The fix is to make the seek call stateless: every call site calls PlayerSliderSeek with no argument. I am not adding a third flag value or a separate wheel method, because that would keep the same pairing problem in place.

The PlayerSliderSeek signature and body in the canvas control have to drop the parameter too. Whatever that method did only when isFromEvent was true still needs a look, so that drag-start behaviour is not lost. OnSeekEnd keeps calling OnVideoPlayerSliderEndDragged with the exact position of MinTime before it seeks. Its comment should now say the playhead follows the video directly again. The wheel guard on TimeToPosition(MinTime) being NaN stays as it is. A test should pin down two cases. First, scrolling the wheel with no drag in progress leaves no stale seek state. Second, a full drag start-to-end followed by a wheel scroll keeps the playhead in step with the video.